In the details view, custom cell drawing misbehaves. On non-Windows platforms (Mono) rows are drawn by default, so the per-cell CustomDraw handler never runs there. Everywhere, a handler that clips the graphics also clips every later cell in the row. Every cell should be drawn through CustomDraw on all platforms, each starting from clean graphics.

Today OnDrawItem sets DrawDefault to true unless the view is Details and the platform is Win32NT. So on Mono the whole row is drawn by default and OnDrawSubItem is never reached for custom drawing. The comment claims Mono draws nothing of a row that is not drawn by default. Per-cell drawing should work there too, so I'm dropping the platform check and keeping only the View test. That means a Details row is never drawn by default on any platform, and the cells come through OnDrawSubItem. I'll rewrite the comment to match. Whether Mono actually delivers the sub-item events for such rows still needs checking on Mono itself.

A second problem comes with that. The same Graphics object is handed to each cell in turn. If the CustomDraw handler sets a clip or a transform, the next cells inherit it. So I'll save the graphics state before calling CustomDraw and restore it afterwards. I'll do this only when a handler is attached, because without one nothing touches the graphics. A test should check that every cell in a Details row raises CustomDraw. It should also check that a clip set in one cell does not cut off the cell that follows.